In the plant tip update loop, the local flag `completed` actually means the opposite: it is true while some tip is still growing. A comment has to warn readers about this. The flag should be renamed so its name matches what it means. Behaviour must stay exactly the same.

In the plant update, the code loops over `plantTips` and skips any tip whose `IsComplete()` returns true. For each tip that is not complete, it calls `Update(verts, deltaTime)` and sets `completed` to true. After the loop, if `completed` is true, it writes `verts` back to the mesh and calls `RecalculateBounds()`. So the flag really means "at least one tip is still growing". The name says the opposite, and the comment above it exists only to apologise for that.

I will rename the local to `growing` and cut the comment down to a plain statement of what the flag means. Inverting the logic so that `completed` reads correctly would touch the assignment and the condition and could bring in mistakes. A rename cannot change behaviour: a mesh whose tips are all complete still skips the vertex write and the bounds recalculation. Nothing outside the method refers to this local, so nothing else needs to change. An existing test around plant growth should still show the mesh updating only while tips grow.